The currency and variation-ID tests pin down more than we mean to promise: secondary sites that share a country also share its currency, and rows with different values get different IDs. We want the suites cut back to the core behaviour, so that they stop binding us to these side cases.

Right now the currency test class checks the main site-to-currency defaults, such as GBP for SiteCodeType.UK and CHF for Switzerland. It also has a second fact, SitesSharingACountryShareItsCurrency, which asserts USD for eBayMotors and CAD for CanadaFrench. Those secondary sites are not a contract we want CurrencyUtility.GetDefaultCurrencyCodeType to keep. Rewriting the test with other expected values would only pin a different guess, so I am dropping that fact and leaving the main mappings as they are. The variation-row test has the same problem: RowsWithOtherValuesGetOtherIds asserts that Red and Blue rows get unequal IDs, and I am removing it too.

What stays is the part that matters. The primary currency mappings keep their checks. Rows with the same values get the same ID, in the "Color:Red|Size:M" form. Other files change alongside this. I still need to check whether eBayMotors and CanadaFrench are still referenced anywhere that assumes the old mapping.